The princess detail view shows the cloth bonus using the level of whichever owned copy of the outfit is found first, not the copy the captain is actually wearing. When an unworn copy at another level is listed first, the bonus is wrong. It should reflect the worn outfit.

Today the enhancement level comes from PlayerFunctionClass.GetEquipmentById with the cloth id. That returns one owned piece matching the outfit, probably the first in Global_EquipmentList, and its id feeds GetCurrentObtainedEquiptEnhanceDetail to get EquitLevel. If the player owns a spare copy at level 2 that sits ahead of the worn level-1 copy, the detail reads level 2 and shows the wrong bonus. Instead I'll ask GetEquipmentByUsedRoleId("1") for the pieces in use by role "1" and pick the one whose equipment_id matches _cloth_id. That ties the lookup to what is worn rather than list order.

One edge case: if nothing worn matches, Find returns a default StructPlayerEquipmentList whose id is null, and int.Parse fails. I'll need to check whether that can happen while a cloth id is current. The comment should say "worn" rather than "owned". The test should insert an unworn level-2 copy ahead of the worn one and still expect the level-1 "+5" effect text.